Two scenes registered in the game's startup setup are incomplete. In the egg screen, the sell prompt on the opened egg's reward card has no sale figures. There are no money, exp, mood or part labels and no part sprite for the card to write into when the player taps sell, so the prompt can't show what selling yields. In the draw's reward screen, the reroll object has no wait cover for the reroll flow to open and close. Both screens need these objects present and wired up so that selling and rerolling behave as they do elsewhere.

In the part-reward scene, the draw's sell prompt under PartReward2D/rewardParts/rewardEnd/lossTishi already registers four UILabel children through Children: lossMoneyLabel, lossExpLabel, lossMoodLabel and lossPartLabel. It also registers a lossPartSprite UISprite. The egg scene's reward card, egg2D/dhEnd with EggDhEnd, registers its lossTishi only with AnimUILogic and the pair of TweenScales, the second of which calls back cancelLossTishClick. It has no figure labels or sprite under it, and its Links give only egg2D and partsList. When sellClick opens the prompt and tries to write the sale amounts, those fields on EggDhEnd have nothing to point at. I should check that EggDhEnd's field names really match the draw's labels, which seems likely given the shared naming.

The fix mirrors the draw's layout. I'll reuse the same Children helper and the same five names under egg2D/dhEnd/lossTishi, then link each field on dhEnd to its path. I considered letting the component find children by itself, but the draw screen uses declared objects and links, so I'll keep the egg screen consistent with that.

lossTishi is registered twice here, once inactive with AnimUILogic and once with the disabled tween pair. The new children sit under that path, so they start hidden along with their inactive parent. That's correct, because they should only show when sellClick opens the prompt. The existing partsList link has to stay untouched when I extend the dictionary.

Separately, renewObject in the reward screen is missing the wait cover that reNewLogic opens and the reroll reply closes. I'll register renewObject/wait as a plain inactive object with no components, since it is only toggled. It needs to start inactive so the cover doesn't block the screen before a reroll. A test should open the egg card, trigger sell, and check that the five linked objects resolve and receive values. A second test should run a reroll and confirm the wait object becomes active and then inactive again when the reply arrives.